When a selected channel is removed from a receiver, the "Modülatörlerdeki" (on modulators) counter for that receiver goes down even if the row never had an output frequency assigned. The label for that counter is not redrawn in that case, so the screen looks right for a while. The stored number, though, drifts below the true count, and the next refresh shows a wrong and possibly negative value. The modulator counter should only drop when the removed row actually had an output. The "selected" counter should keep dropping on every removal.

In each of the removal handlers in this file, the switch on the receiver index does the same thing for cases 0 to 3. It decrements `secilen_yayin_sayisi_aliciN`, decrements `modulatordeki_yayin_sayisi_aliciN`, writes the selected label, and then, only if `mhz_no != -1`, writes the `Ver_Yayin_sayN` label with the modulator count. The comment in the first case says this outright: both counts go down, but the modulator label is refreshed only when the row had an output. So the counter and its label follow different rules.

The cause is a missing guard on the decrement itself. A row with `mhz_no == -1` was never put on a modulator, so removing it should not touch the modulator count. Right now it does. Because the label skips the refresh, the error stays hidden until some other path rewrites `Ver_Yayin_sayN` from the stale field, probably when another row with an output is added or removed. The displayed number then jumps and can go below zero. The same pattern appears in the other related files, keyed on `remux_no_temp`, `conv_indexi` and `TsId_tmp`, and those get the same fix.

The fix is to make the decrement of `modulatordeki_yayin_sayisi_aliciN` depend on `mhz_no != -1`, the same condition that already guards the label. I keep it as a separate one-line guard instead of folding the decrement into the existing label `if` as a block. That keeps each case's structure close to what it is and makes the intent obvious next to the unconditional `secilen` decrement. The alternative the code suggests is to always decrement and always refresh the label. That would make the display consistent, but around the wrong number, so it is not the fix. I also update the comment in case 0 so it says the modulator count and label change only when the row had an output.

On edge cases, the selected counter still drops on every removal, and that is intended because the row was selected either way. The indexes outside 0 to 3 are not touched. I need to apply the guard in every removal handler in this file, since the switch appears five times with four cases each. Missing one would leave the drift in place for that path. I should also check that `mhz_no` at each switch still holds the removed row's value and is not reset earlier in the handler. The guarded label write already relies on this, so it is probably fine, but it is worth a look.

Other places may depend on the old, drifting behaviour. For example, code that adds a channel may increment the modulator count only when an output is set. If so, this change makes add and remove symmetric, and that should be confirmed. Any code that clamps or resets these counters would also deserve a glance.

A test should select a channel on each receiver without an output, remove it, and check two things: the selected count went down by one and the modulator count did not change. It should also do the same with an output set and check that both counts dropped and the label matches the field. Repeating a no-output removal several times, then doing one with an output, should show the modulator label never goes negative.